Several chunk factory registrations in the DDB definition code use bare numeric chunk type IDs instead of the type constant that each chunk class declares. This is hard to read, and the keys can silently drift from the types the chunks report. Registrations should refer to each chunk type by its named constant.

The registration dictionary in this DDB factory already keys AudibleSoundDefinitionChunk, AmmoDefinitionChunk and ExplosionDefinitionChunk by their cChunkType constants. Three entries use raw literals instead: 262433U for SpawnerDefinitionChunk, 262439U for WeaponDefinitionChunk and 262415U for SoldierDefinitionChunk. A reader cannot tell which chunk a number means without looking elsewhere. If a class's own type ID ever changes, the factory key would no longer match what the chunk reports, and lookups would fail with no clear cause.

I will switch those keys to SpawnerDefinitionChunk.cChunkType, WeaponDefinitionChunk.cChunkType and SoldierDefinitionChunk.cChunkType. That matches the style the file already uses, and it beats adding comments next to the numbers. I need to check that each constant really equals the literal it replaces, or the change will alter behaviour. The same cleanup goes to the sibling factories and chunk classes that also use literals. A test should look up each registered key and confirm the factory returns a chunk whose ChunkType matches that key.